Several test classes each carry their own private copy of the same helper. It runs parameterised SQL by binding @p0, @p1 and so on, with strings sent as nvarchar and everything else as decimal. Each of these files also keeps `using` directives for System.IO and telviRo.Framework.Cache that nothing in the file uses anymore. The copies can drift apart, and every new test class that needs to seed rows has to paste the helper in again. Seeding rows should instead go through one shared helper on the test database fixture the classes already use, and the stale imports should be dropped.

Today this view-model test seeds TB_FIPS and TB_COUNTY through a private Execute method. That method creates a command on this.database and adds one parameter per value, named "@p" plus its index. A string value is typed SqlDbType.NVarChar and any other value SqlDbType.Decimal. It then runs the command with AsNonQuery. The data tests and the service tests use the same pattern, for EMS, SERVICES, SEC_PRIV and similar tables. So the logic lives in several places, and it belongs next to the schema those inserts target.

The fixture that owns the Database property is the natural home, so I'm giving it a public Execute with the same signature and behaviour. It uses the fully qualified System.Data.SqlDbType, so that file needs no new import. Each test class then calls this.schema.Execute, which probably refers to its fixture instance; I still need to confirm that every affected class actually holds a field named schema. I could have used a static utility class or an extension method on Database instead. But the fixture already manages the database's lifetime, so keeping the helper there means callers don't pass the database around.

The typing rule stays exactly as it is, with text as nvarchar and everything else as decimal. That's why callers keep passing numbers as decimal literals like 48201m. A DateTime still can't go through this helper; the SERVICES_MODULES insert keeps building its command by hand with DateTime and Decimal parameters, and that's fine. In this file I'm dropping the now-unused System.IO and telviRo.Framework.Cache imports. I'm keeping System.Data, because the file may still refer to DataTable or similar types. I'll check that before I consider removing it.

No new test is needed. The existing ZipOfOneFipsRowFillsStateCountyAndCityOfTheReferringAddress test, along with the other seeding tests, should pass unchanged: county 48201 still lands in REF_COUNTY, the city is still Houston, and COUNTYWITHSTATE still holds 2 entries. That shows the shared helper binds parameters the same way the private copies did.